The temporary log file that the fcmcli query backup step writes is never cleaned up. The cleanup step tries to delete a path with quote characters wrapped around it, so the file stays in the temp folder. Each run should remove its own log file.

Right now the code builds a temp path from a new Guid, then overwrites logFile with StringUtils.Quoted(logFile). The comment says the same variable feeds both the script's -logfile argument and File.Delete. Quoting is needed on the command line, since the temp path can contain spaces. But File.Delete then gets a path with literal quote characters. That probably throws on invalid characters or finds no matching file, so the log is left behind in the temp folder.

I don't want to strip the quotes back off before deleting, so I'll keep two variables. logFile stays the plain path, and a separate quotedLogFile goes only into the AppendFormat call for fcmcli.exe. The generated script text stays exactly the same. Anything else later in the method that reads logFile, such as reading the log contents, still needs a look, because it now gets the unquoted path. That is probably correct for file APIs. A test should check that the log file no longer exists once the method finishes, including when the temp path has spaces.